When a fatura is generated for a receita/despesa that has the "use the liquidation account when possible" option set, the account is often wrong or missing. The payment composition lookup does not find the composition rows of the parcel's payment, so no account is taken from the liquidation. Then, because the option is on, the fallback to the receita/despesa's own account is skipped, and the fatura ends up with no account. Both generation paths should be fixed.

In both generation paths, when a paid parcel (fatParcelaPgto / faturaParcelaPagamento) exists, the code queries modelo.PagamentoComposicao to find the composition of that payment. The filter compares c.id with the parcel's idPagamento. That matches a composition row's own primary key against a payment id, so it probably returns nothing, or some unrelated row whose id happens to coincide. The right column is c.idPagamento, which links the composition to its payment and can return several rows. The code that follows already handles a list through the Count > 0 check, so returning every row for the payment fits it.

The second issue is the override rule. Right now newFatura.idConta is set to item.idConta only when item.idConta has a value and idnUtilizarContaLiquidacaoQuandoPossivel is false or null. If the flag is true but no liquidation account was found, the fatura keeps a null idConta, even though the receita/despesa has a valid account. The "when possible" wording suggests the receita/despesa account should be the fallback. I am widening the condition so it also applies when newFatura.idConta has no value at that point. I am not restructuring the lookup into a helper. The two blocks are nearly identical, but a minimal parallel fix in each keeps the change easy to review.

Tests should cover four cases. With the flag true and a matching composition, the liquidation account wins. With the flag true and no payment or composition, the item's idConta is used. With the flag false, the item's account always wins. With no item.idConta, the fatura's account is left unchanged.